The dialogue UI code has some readability problems. A text-reveal coroutine has a doubled "Co" in its name, and a portrait instantiation carries a redundant cast. Both make the code harder to read and maintain. Clean them up without changing behaviour, so the dialogue code reads clearly.

In UIDialogue, the coroutine that reveals dialogue text is named CoUpdateCoDialogueText. The repeated "Co" looks like an accidental doubling of the coroutine prefix. I'll rename it to CoUpdateDialogueText and update the place that yields on it right after ShowDialogue. Anything else that calls it, such as StartCoroutine uses or string-based StartCoroutine calls, still needs a project-wide search, because a string reference would not fail at compile time.

When the portrait is set up, Instantiate(template, portraitContainer) is followed by "as PortraitInstance". The generic Instantiate overload already returns the template's type, so probably template is a PortraitInstance and the cast does nothing. I'll confirm the field's declared type before dropping it. If template were typed as a base class, removing the cast would fail to compile, so the compiler catches that case. Neither edit should change runtime behaviour. A test should only check that dialogue lines still type out and that portraits still appear at the expected position and scale.